When I park a drug van away from the yards and ask my crew, through the F9 menu, to collect it, staying more than 60 m away still counts as abandoning it. After 25 seconds the deal is called off, so the crew never collects the van. A pending crew pickup should stop the abandonment timer, and the crew should finish the collection.

Each 500 ms tick, the drug van job adds 500 to awayMs when dropStage is 0, the player is not driving the van and is over 60 m from it. Any other tick resets it, and past 25000 the job is abandoned. That check does not know about the crew pickup. Once the player picks "Leave your parked drug van" and walks off, awayMs keeps climbing and ends the job before the crew can arrive. I add gangVanAt == 0 to the condition, so a pending pickup resets awayMs on every tick. That is simpler than pausing or raising the limit, and abandonment still works when no pickup is asked for. I need to check that gangVanAt is cleared when the pickup finishes or fails, or later trips stay exempt. I also update the comment.

The test uses the turf save and has the van spawn through DrugVans. It enters and leaves the van, moves 100 m away and picks the F9 option. It then waits 46000 ms, well past the 25000 ms limit, and expects "YOUR PEOPLE COLLECTED" in the output or on the pager.